The content-stream parser in PDFXplorer is hard to follow because its private state has names that say nothing about what it holds. The cancellation flag, the list of pending non-numeric operands and the array of pending numeric operands are named as if they were a filter cache, URI identifiers and a URL list. Anyone debugging how operands reach the operator handler, or how a parse is stopped, is misled. I want these fields to have names that describe their roles, with no change to how parsing or cancellation behaves.

Today the parser keeps three private fields whose names have nothing to do with their use. `filterCache` is a volatile bool. The first constructor resets it to false. The token loop checks it on each pass and breaks out when it is set. After the loop, `ResolveDeployment` is skipped when it is true. The only code that sets it to true is the public `EnableForm` method. So it is a cancellation flag, and the volatile modifier suggests it is probably set from another thread while a parse is running. `uriID` is a `List<IconType>` that gathers the non-numeric operands produced for comments, local initializers, string-like tokens and the `SelectionResolver` built from raw bytes. `urlList` is a `double[]` that collects numeric operands.

The numeric array follows its own convention. Slot 0 holds the count of numeric operands, and the values are stored from index 1 onward. When the count reaches the array length, the array doubles in size. When an operator token arrives, the operator type is passed to `HideQueue` together with the array and the list, and then both are reset: the list is cleared and slot 0 is set back to zero. Nothing here is a URL or a URI. Those names make the operand flow look like something unrelated.

I will rename the three fields to `cancelled`, `objects` and `operands`. The renames reach their declarations, both constructors, the reset branch, the token switch, the call to `HideQueue` and the check before `ResolveDeployment`, and the assignment in `EnableForm`. The names follow the two operand kinds and the flag's single purpose. I am choosing a plain rename over a restructure. I could split the count out of slot 0 into its own integer, but `HideQueue` takes the array as it is and probably reads slot 0 as the count. Changing that layout would change the contract with the operator handler, which needs a separate look before anyone touches it.

I am also leaving `EnableForm` as it is, even though its name is just as misleading. It is public and marked as never editor-browsable, so outside code probably calls it by that name, and renaming it would break those callers. The same applies to `HideQueue` and the other non-private members. They stay out of this change so it remains purely internal.

All three fields are private, so the compiler should catch every reference inside the class. The one thing I still need to check is whether anything reaches these fields by name through reflection or serialization, because a rename would silently break that. I expect nothing like that, but I will search for it. The volatile modifier on the flag stays, and so do its initial values.

Since behaviour must not change, tests should fix it in place. One test parses a content stream with several numeric operands before an operator, enough to trigger at least one doubling of the array, and checks that `HideQueue` receives the right count and values. Another checks that operands do not carry over to the next operator. A third calls `EnableForm` during a parse and checks that the loop stops and `ResolveDeployment` is not invoked. A run that is not cancelled, with `sessionToken` set, should still reach `ResolveDeployment`.